Code that requests automatic UI opening (the main lobby, the week raid return, the guide quest button, the world map's hero manage and soul craft screens) refers to AUTO_OPEN_UI slots by bare numbers. It is easy to pick the wrong slot. The slots need readable names that every caller shares.

The loader already names some screens, for example HERO_MANAGE = 7, and keeps string constants in its Const Values region. The AUTO_OPEN_UI slot indices, though, are probably plain integers at each call site. That is the likely cause of the confusion: when the week raid return writes slot 0 (EUI_MAIN_LOBBY), the guide quest button writes slot 2 (EUI_ADVENTURE_STAGE), and the world map uses 2 to 4, nothing ties those numbers together. I am adding a small public enum next to the existing one, not loose int constants, so that callers pass a named slot and a doc comment records which feature owns which index.

Slot 2 is shared: the guide quest entry and the hero manage entry both map to it. C# accepts duplicate enum values, but a switch cannot use both labels as cases, and ToString on 2 gives only one name. Callers should convert to int rather than switch on these names. I also need to replace the literal indices in the lobby, world map and raid code. A test should check that each name resolves to the slot the lobby actually reads.